Referential-integrity rules across the data classes name the same behaviour in many different ways: DeleteRelatedRecordsOnDelete, Cascade, CascadeDelete, CASCADE, Delete, ManualDelete and others. This makes it hard to tell which rules actually differ. NamedSearch's two child-table rules should use the single standard value for deleting dependent rows, in line with the other classes.

Right now NamedSearch registers NamedSearchField and NamedSearchTBFilter through IMPLEMENT_RELATEDTABLEEX with IntegrityRule.DeleteRelatedRecordsOnDelete, and its comment says these child rows are removed along with the search. The other classes being converted use assorted cascade spellings for the same intent, and they all move to DRT_DELETEREF. Rules that require related records move to DRT_REQUIRED, and rules that clear the key move to DRT_NULLIFYREF. NamedSearch's intent is plainly "delete dependents," so DRT_DELETEREF is the match. I keep the table and column arguments exactly as they are, along with the existing comment, since that comment still describes the behaviour.

Mapping the rules is not a name-for-name swap, since combined values such as DeleteRelatedRecordsOnDelete|IncludeInExportedData and Cascade | DeleteChild collapse to the single DRT_DELETEREF. I still need to confirm that DRT_DELETEREF really deletes dependent rows the way the old value did. If the old names alias the same value, nothing changes at runtime. If they differ, then ownership, cascade order and export flags need a look. A test should delete a named search and check that its NamedSearchField and NamedSearchTBFilter rows are gone.